Two things go wrong in the main form. Under Mono, closing the program can ask it to exit a second time while the exit is already under way. Also, right after a successful two-step login, the session token and restaurant info are not set for the running program. The form should exit once, and a fresh login should be usable at once.

The form's closing handler unregisters the message box manager, hides the tray icon and always calls Application.Exit. On .NET, Exit has a guard against being re-entered. Mono's Application.Exit raises FormClosing again without that guard, so when the close itself came from Application.Exit, the handler asks for the exit a second time. I want to keep the cleanup but call Exit only when e.CloseReason is not CloseReason.ApplicationExitCall. Dropping the Exit call entirely would break closes that come from the user or from Windows. A test should end the program through Application.Exit and check that it really stops under Mono.

In the two-step login branch, the code stores the username, password and login token through AuthenticationService. It never sets Global.token or Global.RestaurantInfo, though, so polling probably keeps running with a stale or empty session until the program restarts. I'll set Global.token from result.Authorization and load RestaurantInfo with it before the success message box. The AnotherAccount form sets Global.token the same way, so its code should be checked to see whether it also loads RestaurantInfo.